The segment-editing commands disagree about which editor mode permits editing. Each checks a different DocumentEditorMode value (Standard, SegmentEdit, Editor). Some of these commands also use busy-service and file-type APIs that no longer line up with the current contracts. As a result, the commands do not build or do not enable together. Removing, creating and importing segments should all become available in the single editable mode, and should use the current busy-state and import contracts.

In this command, CanRemoveSelectedSegmentItem requires DocumentEditorMode.Standard. The sibling commands that create new items or add a segment from Word check Editor, and another checks SegmentEdit. The editor state now probably exposes a single Editable mode, so I am aligning every command on DocumentEditorMode.Editable. That way removal, creation and Word import light up under the same condition. The selector checks, CanRemoveSelectedSegment or CanRemoveSelectedFolder, stay as they are. In DoRemoveSelectedSegmentItem, SegmentItemSelector.SelectedItem no longer appears to be typed as IRaSegmentItemViewModel, so I need a cast. A hard cast throws if the selection is ever some other kind of item. That is probably acceptable, because the command is guarded by the selector's can-remove checks, but I should confirm the selector only reports removable items of that type. The busy-state helpers should hold a BusyState from GetBusyState("MainBusyState") instead of an IBusyState, which suggests the service's return type changed.

Other files need matching updates. Token-based busy usage must pass "MainBusyState" explicitly. The Word import should use PathFilter.WordFile and SupportedFileType.WordDocX, and its default segment type becomes SegmentType.Section. Tests should cover two things. CanExecute must be true only in Editable mode, with a removable selection or a container selection as each command needs. The main busy state must be raised and then released whether the user declines, removal throws or it succeeds.